Accented glyphs built with seac in Type 1 fonts come out wrong: the accent lands in the base letter's position instead of being shifted by the offset the composite asks for. Characters like "é" or "Å" render with the mark in the wrong spot, both sideways and vertically. The accent should be placed at the position given by the seac arguments, whether the accent charstring starts with hsbw or sbw. Any operation count kept while running a glyph should also cover the work done inside both components, not just the outer charstring.

When the interpreter meets seac, it runs the base and accent charstrings in fresh State objects. For the accent it computes ox as adx minus asb plus the composite's SideBearingX, and starts the state at X = ox, Y = ady. The trouble is that every component charstring begins with hsbw or sbw. Those handlers overwrite the current point outright: hsbw sets X to sbx and Y to 0, and sbw sets X and Y to sbx and sby. So the offset seeded into the accent state is thrown away before anything is drawn, and the accent ends up placed as if it were a standalone glyph.

Seeding X and Y cannot help, because the component's own side-bearing operator always resets them. The state needs to carry a separate origin that hsbw and sbw add their sbx and sby to. I'm giving State an OriginX and OriginY, defaulting to zero, and using them in both handlers. Plain glyphs are unchanged because the origin is zero. The accent state gets OriginX = ox and OriginY = ady. The base state keeps a zero origin, since seac draws the base at its own side bearing. SideBearingX is still taken from the adjusted X, so any nested logic relative to it sees the shifted position.

Separately, each component state starts with Ops at zero, and its count is dropped when the component returns. Ops is probably a guard against runaway charstrings, so I'm passing st.Ops into each component and copying it back afterwards. Whatever limit applies should then cover the whole composite; how that limit is checked still needs a look. A test should take a seac composite with nonzero asb, adx and ady, and check that the accent's outline points are shifted by exactly ox and ady. It should cover an accent using hsbw and one using sbw with a nonzero sby, and confirm that a non-composite glyph's points do not change.